MainDetailComboBox exposes MainSelectedItem, DetailSelectedItem and DetailItemsSourceCaption, but they cannot be used as dependency properties: XAML bindings, styles and SetValue on them don't work. They should behave like normal bindable properties that start out empty, so consumers can bind selections and the caption.

The static constructor of MainDetailComboBox is empty today. So MainSelectedItemProperty, DetailSelectedItemProperty and DetailItemsSourceCaptionProperty are probably static fields that are never assigned, and anything using them gets a null DependencyProperty. The fix is to register all three inside that existing static constructor, owned by MainDetailComboBox. The two selection properties are typed object and the caption is typed string, each with PropertyMetadata(null). Keeping the registrations in the constructor, not in field initializers, puts them in one place and makes their order explicit.

I'm using plain PropertyMetadata, not FrameworkPropertyMetadata with BindsTwoWayByDefault. That means a binding that needs to write a selection back has to set Mode=TwoWay explicitly. I still need to check the XAML that places ComboEditBox inside the control, and the CLR wrappers, which should route through GetValue and SetValue. A test should check three things: each property is registered with the right name and type; each defaults to null; and a binding to MainSelectedItem or DetailSelectedItem passes values through.